When the main form is started with a specific board index, the application does not open that board: no device is registered and no slot or firmware details are filled in. Starting on a given Vesuvius board should open that board, and leave the other boards free.

Right now HandleVesuviusCreation(ref numPCIDevices, devId) just returns an id of 0. It never enumerates devices, never reads the requested board and never registers anything. Only the enumeration path calls WD_Vesuvius_RegisterDevice, and that logic sits inline behind the VESUVIUS_DEVICEID check. So a form built with an explicit board index has no key, serial, slot or device id, and no Datafilter. I will move the register-or-fail block into a helper, RegisterVesuviusDevice(id). It registers through devInfo.Index, shows the "Possibly in use" message and throws on failure, and creates DataFilter_Vesuvius. Both paths will call it, so the error handling cannot drift. HandleVesuviusCreation then enumerates, calls DeviceEnumeration.ReadDevice(devId, true), copies the index, unique id, serial, geographical address and device id into the fields, and registers.

The helper uses devInfo as a field, so devInfo must be set before the call on both paths. A test should set up two boards, construct MainForm(1) and show it. It should check that the slot label and firmware revision come from the second board. It should also check that board 0 can still be registered, which proves the form claimed board 1 and not board 0. The test then unregisters board 0 to clean up.